After an ADX indicator is cleared or loaded from a saved layout, the next calculation resumes at the last stored ADX index with no running history. The lines come out wrong or too short for the bars. They should instead be rebuilt correctly over the whole price series.

Right now `Calculation` in `IndiAdx2` sets `startIndex` to the last filled ADX index whenever the ADX line has any values. The condition checks the same count twice, so it never asks whether the running sums behind that index still exist. `Clear()` probably drops those intermediate lists, and the deserialization constructor restores only settings and lines. In both cases `_sdPlus` and its siblings are empty while the lines still hold values. The loop then restarts mid-series with no history. It also keeps stale values from whatever series was used before.

I'll make resuming depend on `_sdPlus.Count` being at least the ADX line's count. When that fails, I'll clear every line's `PriceSeriesSource` and start from 0. Dropping the lines is simpler and more reliable than trying to reconstruct the sums around old values. When the lines are already empty, the clear does nothing.

`IndiAdx` has the same duplicated check and needs the same fix. The doc comments on the deserialization constructor need rewording in both classes, and on `Clear()` in `IndiAdx`. The test should run each indicator on 8 bars, call `Clear()`, then run it on the full series. It should assert that the last ADX value matches a fresh calculation (for `IndiAdx2`) or a known value (for `IndiAdx`). It should also assert that the line length equals the bar count.